The audio panel has two problems. First, a WAV file whose extension is upper case, such as TONE.WAV, should load the same way tone.wav does and show its name. Second, when a delay is set, pausing and then resuming playback starts the whole delay again. The main source then falls out of step with the advanced source, which resumes from its saved time. Resuming should continue with whatever delay was left. If the delay had already run out, the main source should start straight away.

Right now `AudioShortcut.Play` always calls `audioSourceAdvanced.Play()`. It then either starts `audioSource` immediately when `delay == 0`, or sets `currentDelay = delay` so that `Update` starts it later. Play does not check whether it is a fresh start or a resume from pause. The advanced source keeps its time across a pause, but on resume the main source waits out the full delay again. That breaks the offset the delay is meant to keep. My fix is to treat the call as a resume when `audioSourceAdvanced` is not playing but its `time` is above zero. On a resume where `currentDelay <= 0`, the delay has already elapsed, so `audioSource.Play()` runs at once. On a resume with delay still remaining, `currentDelay` stays untouched and `Update` keeps counting it down. A fresh start behaves as before.

I am relying on Stop resetting the advanced source's time to 0, so the next Play counts as fresh. That needs a check. A negative delay still takes the `currentDelay = delay` path on a fresh play. I also need to confirm how `Update` treats the main source during a pause, so that it does not start it while paused.

For the tests, I extend the delay case with these steps:
- Play with a delay of 0.3, wait 0.2, pause and resume immediately. After 0.15 more, `Audio` must be playing, which proves the remaining delay was kept rather than restarted.
- Pause after the main source has begun, then resume. `Audio` must be playing again immediately.

For the upper-case extension, the loader's file-type check is probably case-sensitive, and I need to look at where it matches extensions. The test copies a generated WAV to TONE.WAV, loads it and expects the name field to show "TONE.WAV". I rename the test method to cover this.